When account codes on voucher (Sanad) detail lines are moved to a new code, the update runs line by line across all the selected vouchers. If it fails partway, some vouchers end up on the new codes and the rest stay on the old ones. One error path shows a message box and then carries on as if it had succeeded. The destination-account handling for codes 103 and 401 is also skipped when no description is entered, even if a source customer is selected. The detail query should take SanadId from the detail rows themselves. The move should be all-or-nothing, and failures should reach the caller.

The "Update Sanad Detail" step loops over SanadIdList and runs one UPDATE per voucher on myConn, with no transaction around the loop. If any ExecuteNonQuery throws, the earlier vouchers are already changed and the rest are not, so the ledger is left half-moved. I'll open a SqlTransaction on myConn around the loop, set it on each myCommand1, and commit after the last iteration. Because the transaction sits in a using block, an exception disposes it uncommitted and rolls it back, so I don't need an explicit Rollback. I need to check that nothing else runs on myConn while the transaction is open without being enlisted in it, because ADO.NET rejects such commands.

A rollback only helps if the caller learns about the failure. One catch block only shows the error in an XtraMessageBox and then continues as if nothing went wrong. I'll keep the message but follow it with a bare throw; so the original stack trace is kept and callers can stop. Any caller that relied on this method never throwing needs a look, since it may now surface a second dialog or an unhandled exception.

Two smaller fixes go in at the same time. The detail SELECT reads SanadId from dbo.Sanad. The value belongs to the detail row, so reading it from dbo.SanadDetail avoids depending on the header table being joined correctly. I'll confirm the FROM clause still makes sense after that. The branch that handles DestColCode "103" or "401" is currently gated only on a non-empty theSarfasl2Data.Description, so a move that sets SourceCustomerData but leaves the description blank skips it. I'll widen the condition to also enter the branch when SourceCustomerData is not null.

A test should force a failure on a later voucher in SanadIdList and check that no SanadDetail row changed. It should also run a blank-description move with a source customer and check that the 103/401 handling runs.